The switch on `v3_MCU` that picks default scan-range bytes keys its cases on internal numeric labels like `MCU_8978` and `MCU_9488`. These don't match the chip names users and datasheets use (ILI2312, ILI2315, ILI2510, ILI2511, ILI2712). The cases should refer to the MCUs by their real part names so the mapping is readable and maintainable.

Today the switch over `v3_MCU` selects per-MCU default range bytes. For the single-range chips it writes `array3` into `DefaultValue` starting at offset 18. For the two-range chips, going by the comment, `array` is the Rx-scan range and `array2` is the Tx-scan range, and a later block chooses between them based on `is_rx`. The case labels use opaque numeric identifiers, so anyone checking a range against a chip datasheet has to know which number means which part. I'll rename the members of the `V3_MCU` enum to the part names: MCU_8978 to ILI2312, MCU_8981 to ILI2315, MCU_9488 to ILI2510, MCU_9489 to ILI2511, and MCU_10002 to ILI2712. I'll update these cases to match.

I'm renaming rather than adding aliases so there is a single name per chip. The enum's underlying values should stay the same so any code that casts from raw IDs still works. That needs a check in the enum declaration. Every other reference to the old member names in other files also has to change, or the build breaks. Any place that prints the enum name, such as logs or UI lists, will now show the new names, so I should look at those too. A test should confirm that each renamed MCU still produces the same bytes in `DefaultValue` at offset 18 for both `is_rx` values.